The ProjDoc data classes do not build against the current schema metadata types. Their property getters carry `SchemaMethod` annotations that use type and usage names which do not match the members the `TypeOfData` and `SchemaUsage` enums define. Sibling files have similar mismatches.

I want every annotation in this class to use the names those enums actually expose, so the project compiles again. The described schema must stay the same: each boolean stays a boolean defaulting to "0", each text value stays a string, the date stays a date, and every optional attribute stays optional.

Every schema-described property in this class has a getter annotated with `SchemaMethod`. The boolean flags include `DraftRequest`, `SupplementEstimate`, the three "Seen" flags, the three "No…" flags, `FoodLossOnlyClaim` and the inverted `AutoUpdate`. Each one declares `TypeOfData.Boolean` with `Default="0"`. The string properties, such as `AdditionalPayee`, `LienHolder`, `SecondLienHolder`, `DetailNotes` and `RiskReviewComments`, declare `TypeOfData.String` with `Use=SchemaUsage.Optional`. `LastViewedDate` declares `TypeOfData.DateTime` and is also optional. The getters read through `ReadBool`, `ReadString` and `ReadDateTime`, and none of that runtime behaviour is in question.

The build breaks because these enum member names do not line up with what `TypeOfData` and `SchemaUsage` provide. The naming is also inconsistent across the namespace. One sibling class writes `TypeOfData.Bool` where this one writes `Boolean`. Another uses `SchemaType.Xm8Attribute`, and another uses `Recurrance.Optional`. That suggests the annotations were written against a differently named version of the metadata enums. I will map each to the member that carries the same meaning:
- booleans become `type_xbool`
- strings become `type_string`
- the `XWDateTime` property becomes `type_XWDateTime`
- `SchemaUsage.Optional` becomes the lower-case `optional`

The `type_XWDateTime` choice fits well, because `LastViewedDate` really is an `XWDateTime`, not a plain `DateTime`.

I could instead add aliases such as `Boolean` or `Optional` to the enums so the annotations compile unchanged. I'm not doing that. It would give two names for one meaning, and it would leave the choice of name inconsistent across every data class. If the enums are ordinal-based, inserting members might also shift values that schema generation relies on. Renaming at the use sites is mechanical, local, and keeps one vocabulary.

Only the `TypeOfData` and `Use` arguments change. `Default="0"`, `RequiresReview=true` and `SchemaType.Attribute` stay as they are, and the getters and setters are untouched. `AutoUpdate` needs care. Its schema default describes the stored `doNotAutoUpdate` attribute, and its getter inverts `ReadBool`, so a missing attribute still yields `AutoUpdate` as true. I am keeping that comment and the inversion exactly as they are. The comment on `DraftRequest` about absent attributes reading as false also remains accurate, because the read path is unchanged. I am assuming `type_xbool` represents the same 0/1 encoding as before, so `Default="0"` still means false. That should be confirmed against how the schema generator serializes it.

This class alone is not enough. The same fixes are needed in the sibling classes:
- `Xm8Attribute` becomes plain `Attribute` on `ProjType`, `ValuationType`, `ValuationId` and `Status`.
- `Bool` becomes `type_xbool` on `InspectionNotPerformed`.
- `Recurrance.Optional` becomes `ZeroToOne` on `CoverageLossInfo`.
- `ItemDoc`'s ID and enum-typed annotations get the same type and usage renames.

In the coverage/loss class, the online-build checks compare against `BuildOnlineEnum.OnlineServer`. The daylight-saving checks go through `TimeZonesInfo.IsDayLightSaving` rather than a property on `XWDateTime`. Those edits must keep the existing asymmetry: the read tests the shifted result, and the write tests the local input. `ItemDoc` also becomes partial, which probably means companion code lives elsewhere, and the enum-typed annotation there still needs a look. Any remaining files in the namespace using the old names have to be found by building the whole project.

A test should first confirm the project compiles. Beyond that, the useful check is a reflection test over these getters. It would assert that each `SchemaMethodAttribute` reports the expected `TypeOfData` (xbool, string or XWDateTime), that the optional string and date properties report `optional`, and that the boolean flags keep `Default` "0". If the project generates an XSD from these annotations, comparing its attribute types and `use` values before and after would show the schema stayed the same. A small behavioural test should still show a missing `doNotAutoUpdate` attribute reading as `AutoUpdate` true.